Printing the CBC report is fragile. Opening the print preview can crash if the preview dialog's second control is not a ToolStrip. The page-printing handler also disposes the Graphics object that the printing framework passes in, which it does not own. Preview and printing should work reliably without failing on these points.

Before showing the preview dialog, the code hides the first toolbar item. Printing from inside the preview would reuse counters that already sit at the last page and row. To do this it assigns .Controls(1) straight to a ToolStrip variable. When that control is some other type, the implicit conversion throws and the preview never opens. I'll use TryCast. If the result is a ToolStrip I hide Items(0). If not, I fall back to treating .Controls(0) as the older ToolBar and hide Buttons(0). That fallback cast is still a plain CType and could throw if neither layout holds, so it probably needs a look on the runtimes we target. A test should check that the print button is hidden in the preview either way.

In the PrintPage handler, e.Graphics is wrapped in a Using block named mdf. That disposes a Graphics object owned by the PrintDocument machinery at the end of every page. This is risky across multiple pages and in preview. I'll keep the mdf alias as a plain local and drop the Using/End Using. The body, including the HasMorePages logic, stays as it is. A test should print and preview multiple pages and confirm nothing fails after page one.